The buff type enumeration in GameLocalData carries a second set of English-style names (AddteamNum, WeixiuSpace, OreProduct, AirProduct, OilProduct, PopulationSpace, BuildingSpace, EnemyWarning, WarehouseSpace). These sit beside the names the rest of the enum uses for the same buff categories. Having two spellings for one category makes it unclear which one is authoritative, and makes it easy to add a buff under one name and miss a lookup written with the other. Please drop the extra aliases and have PlayerData's buff lookups use the enum's regular names. Fleet size, repair space, resource production, warehouse, population, building space and warning-radius buffs must keep giving the same values.

PlayerData sums or looks up buffs in several places by comparing a BuffDB's Type against a BUFFTYPE member cast to int. The fleet count lookup uses AddteamNum, the repair-space sum uses WeixiuSpace, and the three production helpers pass OreProduct, AirProduct and OilProduct into GetBuff1ByID or GetBuff2ByID. The warehouse, population and building-space sums use WarehouseSpace, PopulationSpace and BuildingSpace. The warning-distance code checks db.GroupId, not db.Type, against EnemyWarning. In GameLocalData these names sit on one line, with explicit values 62, 76, 20, 21, 22, 1, 13 and 16, and WarehouseSpace = 10 sits on the next line. Other members of the same enum, such as FleetNum, AddweixiuSpace, OrePro, GasPro, OilPro, CangkuSpace, PeopleMax, BuildSpace and YujingBanjin, probably already carry those same numbers.

The problem is the duplication itself. C# lets several enum members share a value, so the aliases compile and compare equal, but each category now has two spellings. A reader cannot tell which is canonical. A later edit to one number would quietly split the two. I want one name per buff category, and the regular names are the ones the rest of the enum follows.

I could keep the aliases and mark them obsolete. That still leaves two names in the enum and adds warnings without removing the confusion. I could instead rename the regular members to the English forms, but that touches every other use of those members across the project. Deleting the alias line and pointing PlayerData at the existing members is the smallest change that leaves a single name per value. I keep the WarehouseSpace0 to WarehouseSpace3 entries (18, 19, 36, 37), since they are separate categories and not part of this cleanup.

The one real risk is value drift. Before swapping each name I need to confirm, in the enum itself, that FleetNum is 62, AddweixiuSpace is 76, OrePro is 20, GasPro is 21, OilPro is 22, CangkuSpace is 10, PeopleMax is 1, BuildSpace is 13 and YujingBanjin is 16. If any differs, the swap silently changes which buffs count toward that total. The YujingBanjin check compares against GroupId rather than Type. I keep that comparison exactly as it is and only change the member name, so the warning-radius logic matches the same group as before.

Removing the aliases breaks any other file that still names them, so the compiler will flag every remaining reference. I need to update those call sites as well, probably in UI or island code that reads production or capacity buffs. Any place that builds a BUFFTYPE from a string name, through Enum.Parse or similar, would not be caught by the compiler. That needs a look, because a lookup by an alias name would start failing at runtime.

A test should pin each helper's result before and after for the same buff list. That covers the fleet count, repair space, ore, gas and oil production for both GetBuff1ByID and GetBuff2ByID paths, and warehouse, population and building capacity. For the warning radius, a buff whose GroupId matches should still reduce the distance by db.Value times the PerPointDistance setting. Expired buffs, where the expiry time is nonzero and the span is not positive, must still be skipped. Asserting each canonical member's integer value directly would also guard against future renumbering.